Setting Value on the vertical slide puts the thumb in the wrong place. The slide reads its thumb on a log scale, but the setter places it linearly. Reading Value back also returns a number rounded from the thumb, not the one set. Programmatic positions and the label should match exactly.

Today the SlideVertical Value setter places the thumb with a plain linear mapping, copied from Slide. It also ignores trackBar1.Minimum, so it only works when the track starts at zero. The thumb's change handler is meant to use a log mapping, so a value set in code lands at a position that reads back as a different number. For example, in a range of 1 to 100, setting 10 should sit at the midpoint. After the thumb moves, val and the label come from whatever the thumb position maps back to, and that is rounded. My fix is to compute the position from the log of the value relative to the logs of the range bounds, offset by trackBar1.Minimum. I keep the existing catch for out-of-span positions. Then I assign val and labelValue.Text from the exact value, so the setter overrides the rounded echo from the thumb.

A log scale needs a range above zero. A value at or below zero gives a negative infinity or NaN log, and the int cast of that is not meaningful. So in the toolbox form, m_slideY's range moves to 1 to 100, and the reported Y is clamped to at least 1 instead of -100. The test should set a 1 to 100 range, assign 10, and check the thumb sits at the midpoint, 5000, and that Value reads back exactly 10.